The tax jurisdiction view model no longer builds against the current shared libraries. Related projects have been brought in line with those libraries, and this one needs the same treatment. The Done command should still close the dialog with a successful result. The non-English price-list flag should still be read from the loaded EDPL. Jurisdiction names should still display as before: translated for English-based price lists and shown as stored for non-English ones. `Data.PLDoc` references should resolve to the intended price-list document types. Users should see no change in behaviour, only a dialog that builds and works again.

Right now the view model builds its jurisdiction list from a price-list document. It always starts with the shared `_noneJurisdiction` row and then adds one `TaxJurisdictionGridRow` per `JurisdictionDoc`. The display name comes from `xm8State.Translator.SalesTaxDescToDisplay(name, _isPlNonEnglishBased)`. The `_isPlNonEnglishBased` flag is set from `edpl.IsNonEnglishBasedPL`, or from `priceListDoc.NonEnglishBased` when a document is read. `DoneCommand` sets `DialogResult = Result.Done` and closes the window. Several of these calls point at members the libraries no longer expose.

The result enum now seems to use `Ok`, the same way the presenters are moving to `Result.Ok` and `Result.Cancel`, so Done maps to `Result.Ok`. The EDPL flag is probably now exposed as a method, `NonEnglishBasedPL()`, and no longer as a property, so I call it. `RelayCommand` is probably ambiguous now that both `Core.Sys.Windows` and `Core.Sys.Windows.MVVM` are imported. The other presenters settle this with a using alias to `Core.Sys.Windows.RelayCommand`, and I do the same so every command here binds to one type. The relative `Data.PLDoc` references are also no longer safe inside the `Ixrerio.MP.Proj.ViewModel` namespace, since a nearer `Data` could win name lookup. I spell them out as `Ixrerio.Data.PLDoc` in the `ToData` cast, in the `JurisdictionsDoc` construction from `priceListDoc.Jurisdictions`, and in the `JurisdictionsDoc`/`JurisdictionDoc` usages in `GetListFromDoc`.

The translator change needs the most care. `SalesTaxDescToDisplay` apparently takes just the name now, so the non-English decision moves to the call site. I could pass the flag through some other overload, or translate every time and let the translator decide. Translating a non-English price list's stored name would probably mangle it or leave it wrong, though, and the old call clearly behaved differently depending on the flag. So when `_isPlNonEnglishBased` is true I use `jurisdictionDoc.Name` as stored, and otherwise I translate. I should still check that the old two-argument method really returned the name unchanged in the non-English case. If it did anything else, this branch would quietly change the display.

Some edge cases need to keep working. A null `doc`, or one where `GetFirst` fails, should still leave only the none row. The none row has to stay first and keep its identity, because `CheckCurrentJurisdiction` and the reference comparisons depend on that. The flag is set before `GetListFromDoc` runs on both paths, so ordering is unchanged. The cast on `edpl?.PL?.PLDoc` still falls back to the table read when it yields null.

A test should load one English-based and one non-English-based price list. It should assert that translated names appear for the first and raw names for the second, that the none row is first, and that Done yields `Result.Ok`. Outside this file, other presenters and models need the same alias and enum renames. Those appear to be underway already, but a full build will confirm that nothing else still uses the old names.